The support-tools connect dialog no longer builds against the updated shared support-tools code, whose connection result values now have different names. The dialog has to react to each outcome exactly as before. A successful connection locks the dialog and takes the database offline. The no-upload outcome just closes it. A bad code or a server problem shows its usual message. Any other outcome quietly re-enables the inputs.

The dialog's result handler switches on SupportToolsUtil.SupportResultType. On Success it makes the dialog non-cancelable, hides the soft keyboard and takes the database offline, falling back to OnComplete on failure. On NoActivity it only calls Dismiss. The default branch hides the swirly, re-enables code, server and connectButton, and shows a message only for InvalidCode or Error. The enum's members are now Upload, Impersonate, Invalid and Failed. Upload replaces Success, Impersonate replaces NoActivity, Invalid replaces InvalidCode and Failed replaces Error. This is part of a wider cleanup that also moves IsUploadSessionActive onto SupportToolsUtil. I could keep the old names as aliases on the enum, but that leaves two spellings for one outcome, so I will follow the new names.

The mapping has to stay one-to-one, and Upload must land on the branch that locks the dialog. If Upload fell into default, the user could retry and the database would never be taken offline. I will also update the comments that name the old members so they do not mislead. Other code that compares SupportResultType values probably needs the same update, and I still need to search the project for it. A test should cover each case. Upload makes the dialog non-cancelable. Impersonate dismisses without messages. Invalid shows invalid_code. Failed shows problem_connecting_to_server. Any other value re-enables the inputs with no message.